The report test run under Mono does not finish cleanly. The PDF report tests paint the main window's progress bar, and if that window stays open until the end of the run, Mono's teardown of the bar crashes the runner. The run must finish without this crash so results are trustworthy.

ReportTests drives Report > Yearly > Trend and Report > All Graphs through the forms' own buttons. Those jobs paint the progress bar on MyProject.Forms.fMain, and nothing ever closes that window. Under Mono, when the main window lives to the end of the run, the bar's back buffer is finalized first and then disposed again from its tool strip host. That double teardown kills the run. The fix is to close the window ourselves once the class's tests are done, so the bar is disposed through the normal path before finalization starts.

Having the class implement IDisposable and calling fMain.Close in Dispose is the simplest way to tie this to the class's lifetime, because the test framework probably disposes the class instance. The same change goes into ExcelTests, whose jobs also paint the bar. It helps to explain the reason in a doc comment, since the close looks pointless otherwise. Separately, the file dialog helper needs to wait for Mono's folder-listing worker thread before it accepts the dialog. The test that proves all this is a full run that ends normally.